In GameLoop, the two places that build a PlayerSelections (one for a human player, one for a bot) fill local arrays whose names do not match what they hold. The array of unit ids is called `arrayId`, and the array of command ids is called `commandId`, a singular name for a collection. Readers have to work out what each array contains, and the near-duplicate blocks are easy to misread. The wanted outcome is clear, consistent names in both blocks, with the selection data sent exactly as it is today.

Both selection-building blocks do the same thing. Each gets the player id from `communication.getPlayerId(setup.uniqueId)`. Each allocates two `ushort[10]` arrays and copies `setup.units[i].id` into one and `setup.commands[i].id` into the other. Each then assigns those arrays to the `units` and `commands` fields of a new PlayerSelections, along with the counts, the nation and a random seed. The bot block also sets `bot = true`. The names `arrayId` and `commandId` say nothing useful. One sounds like a single array's id, and the other sounds like a single command id. So readers mix up what they are.

I'm renaming them to `unitIds` and `commandIds`, which mirror the `units` and `commands` fields they feed. This is purely local. The variables are declared and used only inside each block, so no other file or member is touched. I'll apply the same names in both blocks so they stay parallel. I considered merging the two blocks into one shared helper, since they differ only by the `bot` flag. That is a larger structural change, though, and the request is just about readability of the names. I'll keep the scope to the rename.

Behavior must stay identical. The array size stays 10, the counts are still cast to byte, and the seed range is unchanged. One thing I notice but am not changing is that the loops write up to `setup.units.Count` and `setup.commands.Count` into fixed 10-element arrays. That deserves a separate look. No new test is strictly needed for a rename. If selection serialization is already covered, it should still pass unchanged, and a compile confirms no stale references remain.